The interact label property always reads a cached part owner, but nothing ever sets that cache. The label lookup therefore fails, probably with a null reference, instead of showing the translated expand-interact text. The label should show the translation for the part owner whose button was last requested, and should degrade gracefully when no part owner has been seen yet.

Right now the property getter dereferences _partOwnerCache.ExpandInteractId and passes it to SingletonData.InteractDatabase.GetData. The existing comment itself admits that nothing assigns the field. The method that handles an interactTarget does match on IPartOwner and fetches the button through InteractService.GetMainPlayerInteractButton, but it never stores that owner. So the getter probably always sees null and throws before the interact != null check can help. The fix is to record partOwner in _partOwnerCache inside that branch, right where the button is requested. That ties the label to the same target the button came from, and avoids inventing a separate lookup path.

The getter still has to cope with being called before any button request, and with non-IPartOwner targets that never set the cache. I'll guard with a null check that yields a null interact. That lets the existing fallback after the if run. A test should check that requesting the button for a part owner makes the label return the translation of its interact's Loclizationkey, and that reading the label with no prior request does not throw.